On the city ledger account screen, closing the form while an existing account is displayed can get stuck: the account number field is validated, the account's own number is reported as already used, and focus is held. Closing should work normally while the duplicate check still applies when adding an account.

Right now txtAccNum_Validating calls BUSCityLedger.IsDupCLAcct with the field's text and -1 as the excluded id. If it reports a duplicate, the handler shows the "Account Number is already used" message and sets e.Cancel, so focus stays in the field. The comment says an empty number is checked too. Under Mono, though, every field is validated when the screen closes. For a shown existing account the number probably matches a stored record, and since -1 excludes nothing, it counts as a duplicate and the close is blocked.

I'll make the check run only when txtAccNum.Visible is true, since visibility already tells me whether we are in add mode. Passing the current account's id in place of -1 would also work, but then a hidden field would still be validated for no reason. An empty number stays checked in add mode. I'll note the Mono behaviour in the comment. A test should confirm two things: the form closes without the message while viewing an existing account, and a duplicate or empty number still keeps focus while adding.